A non-numeric value for StripVAChars in the login configuration currently raises an uncaught exception, and that aborts the whole login setup. Bad or out-of-range text should instead count as zero, leaving VA stripping off, so the rest of the configuration still loads.

While reading the configuration nodes, the StripVAChars case calls Convert.ToInt32 with the invariant culture. The existing comment already says that non-numeric text makes it throw a FormatException, and that nothing here catches it, so one bad value ends the entire login setup. Convert.ToInt32 also throws on values too big for an int. I want both cases to read as zero. Zero already means "VA stripping off" under the existing VAChars > 0 check, so no new branch is needed.

I'm choosing int.TryParse with NumberStyles.Integer and the invariant culture over a try/catch around Convert. It says what I mean, and on failure it sets the out value to zero, which falls into the off path. One case to keep in mind: Convert.ToInt32 returns 0 for a null string, and TryParse fails on null and also gives 0, so a null node text behaves the same as before. Tests should cover "abc", an overflow value, "5", and "-3", checking that VASite is true only for the positive value.